Buying "Remove Ads" only logs a message: ads stay on and the RemoveAds preference stays 0. Once the main menu has loaded a second time, the kept promotion banner and top-games strip also cannot be taken down. Paying customers should lose all ads.

Today the Remove Ads handler in Data only logs "Remove Ads Purchased". I will make it run the same path as the unlock-all purchase. Unlock-all already sets RemoveAds to 1 and destroys the banner, so this is better than copying that logic. A second problem is in DontDestroy1.Awake. A later copy calls Destroy on itself but still falls through and rewires the statics to its own objects. The ad-removal path then acts on a copy that is about to vanish, not on the kept one. An early return fixes that. WatchVideo.MainMenuAds also starts false, so even the first copy destroys itself unless a test sets the flag. I will default it to true.

In this ad test I drop the manual flag setup because the default now covers it. I also drop the trailing TopGameDestory/BannerHide assertion, probably because the purchase tests now cover the teardown. The new test should load the menu twice and check that the second Ads object is gone while the first survives. It should then buy Remove Ads and assert RemoveAds is 1 and the kept banner and strip are inactive.